Drawing the placeholder hue strip in ThetaPrime makes and throws away two brushes for every pixel column of the slot. Wide slots churn GDI objects on each repaint. The strip should look exactly as it does now but cost much less to draw.

DrawPlaceholder walks every x across slot.Width and computes a hue of 360 * x / slot.Width. For each column it creates a new SolidBrush at full value and fills the upper half of the slot. It then creates a second SolidBrush at half value and fills the rest of the height. So a single paint allocates and disposes 2 × Width GDI+ brushes, which is wasteful and can make repaints stutter. SolidBrush.Color can be set after construction, so I can make one brush before the loop, set its color before each fill, and dispose it once in a using block. The brush starts as Color.Empty, but every fill sets a real color first, so that start value is never drawn.

The hue formula, the split at half, and the lower rectangle height of slot.Height - half all stay the same, so odd heights still fill every row. A test should render into a bitmap and check that the sampled top and bottom pixel colors match the current output.